In the hand-written PlanetData deserializer in ProtobufSerializer, the locals that hold the field number for the repeated-field read loops are named with a "replaceField" prefix, e.g. replaceFieldEnvironments. Nothing in those loops replaces anything: entries are appended to existing lists, and the surrounding comments say so. The misleading name invites readers to assume replace semantics when they reason about reading into a pre-filled object. The locals should be renamed to say what they hold, with no change to behaviour or wire handling.

Today each repeated string or int field (Environments, Sequence, AdditionalGameObject and AdditionalProbabilities in its repeated form) follows the same pattern. Once the outer switch has matched the field, the code stores source.FieldNumber in a local. It then loops: read one element with ReadString or ReadInt32, and continue while source.TryReadFieldHeader(that number) succeeds. The comments already explain that new entries are appended to any list already present, and that a null result means the list was extended in place. The local is only the field number, captured so TryReadFieldHeader keeps consuming headers with that same number.

The prefix "replaceField" suggests something is being swapped out, which directly contradicts the appending behaviour the comments go to some trouble to document. That is the whole problem: a name that misleads. I'll rename each local to the field name plus "Field": environmentsField, sequenceField, additionalGameObjectField and additionalProbabilitiesField. The alternative is to drop the locals and pass source.FieldNumber directly into TryReadFieldHeader. Whether FieldNumber still holds that value after each ReadString or ReadInt32 would need checking, and that is exactly why capturing it once is clearer. So I'm keeping the locals and changing only their names.

Each local is scoped to its own case block. Within its block it is used only in the declaration and the while condition, so the rename is purely local. I need to update both spots in each of the four loops, including the one nested inside the repeated branch of AdditionalProbabilities, whose packed else-branch doesn't use such a local in the shown lines. The new names must not collide with anything else in the same scope. If other hand-written readers in the file use the same prefix, they probably deserve the same treatment, but that needs a separate look.

No behaviour changes, so existing tests should pass unchanged. A test still worth having is a round-trip that pins down the behaviour the new names describe. It should read consecutive repeated headers, including empty strings, into a PlanetData whose lists are already filled, and confirm the new entries follow the existing ones in wire order.